The SET_CLO write helpers in the Modbus form carry stray double semicolons and redundant casts on plain integer literals. Nothing is broken, but the noise makes the code look careless and draws attention during review. They should read cleanly, with write behaviour unchanged.

Right now setCLOModbus ends both of its property assignments with ";;". The deactivation path, which reuses SET_CLO with a starting power of 100 and a zero period, casts the literals 100 and 0 to ushort. It also leaves a dangling "; ;" after the period assignment. The extra semicolons are empty statements and the casts do nothing. A constant int literal that fits in range converts implicitly to ushort, so they compile to the same thing. That holds as long as InitialPowerInput and PeriodToAchive100perc are ushort, which the existing casts strongly suggest, though I should confirm the property types.

The fix is to drop the stray semicolons and the literal casts. I keep the (ushort) casts on the NumericUpDown.Value reads, because those are decimal and do need an explicit conversion. The values written and the call to executeWriteInstruction are the same as before. No test needs to change; a build check is enough to pin this.